The bank transactions list screen does not build: the method that prepares cache information for a list request treats the request object's fields as method calls, so the compiler rejects it. The screen needs to compile and fill that object with the screen id, the user id and the expected entries of the shared settings array, so that payment listings carry correct cache details.

BuildCacheInfo creates a new ep and writes each value through call syntax, such as lobjOCI.큕(SCREEN_LIST_ORDER) and lobjOCI.퀫(퀡퀗(0)). The members are plain properties, though. Six of them (큃, 퀵, 퀭, 쿼, 큨, 큜) are now declared as auto-properties in a partial ep inside module 퀭. Applied to a string property, call syntax reads as an index into the value rather than an assignment, so nothing gets set and the statements do not compile. I'll change each one to a property assignment, using the same sources as before: the screen constant, indexes 0–3, 8, 14, 15, 18 and 19 of 퀡퀗, and CStr of UserId. I won't wrap or restructure the method. The comment about the array still holds: 퀡퀗 must have at least 20 elements, otherwise the access throws, and because ListPayments has no Try the exception reaches its caller. I'm keeping that behaviour as it is.

The other members (큕, 퀫, 퀈, 퀀, 퀘) are probably declared in another partial part of ep. I still need to check that they are writable properties of type String. A test should build the cache info from a known 20-element array and check each property against its index, the screen constant and the user id. It should also confirm that a shorter array still throws.